Syncing a stone's light-performance scan down from the server breaks when the nine views do not all have the same size. A side view stored smaller than the centre view makes the sync fail, and a larger one is cut short. Each view should be read in full from its own bytes, so that the local copy matches the server's. Separately, the GN report shows the wrong number of empty fields for a stone with no scan. It should leave only its one grade empty. The sync should also not leak images or open connections when something goes wrong.

The sync routine builds nine Bitmaps from the view blobs on lpInfo: ImgCenter, ImgTR, ImgMR, ImgBR, ImgBC, ImgBL, ImgML, ImgTL and ImgTC. For each one it wraps the bytes in a MemoryStream that skips the 54-byte prefix. Every call after the first takes its count from lpInfo.ImgCenter.Length - 54, not from its own array. When a side view is shorter than the centre view, the MemoryStream constructor throws, because offset plus count runs past the buffer. When a side view is longer, the stream is truncated and the Bitmap decoder gets incomplete data. The code only works when every view is the same size as the centre view.

The fix is to make each stream's count that view's own length minus 54. I could factor the nine calls into a loop or a helper. For now, though, keeping the existing shape and correcting each line makes the fix easy to check against the list of parameters bound further down. Views shorter than 54 bytes, or null views, would still throw. This change does not address those cases, and the surrounding try/catch is what reports them.

The nine bitmaps are never disposed. They are only needed to count spots and brightness and, through bitmaps[0], for LPManager.calculateRotationalSymetry. Once RotationalSymmetry is computed, nothing later reads them, so I can dispose them all right there. The raw byte arrays, not the bitmaps, are what get bound as @ImgTR and the other image parameters, so disposing early does not touch what gets written. In the same block, LP_conn is opened and closed around ExecuteNonQuery with no protection. If the insert throws, the connection stays open until the catch logs the exception. Wrapping the execute in try/finally closes the connection either way. A companion insert in another manager gets the same treatment so both paths behave alike.

The report flag is a separate issue. When the LP lookup finds no row, or the query throws, LP_flag is set to ",,", a leftover from the three-grade report. The GN report carries only one grade. The updated test expects get_LP_dataForReportforGN to return "," for a stone with no scan. The empty case should therefore set LP_flag to "" and let the separator the method probably adds produce the single empty field. I still need to look at how the flag is concatenated on the found path, so that the empty and populated outputs keep the same field count. The three-grade get_LP_dataForReport keeps returning ",,,".

Elsewhere in the conversion code, the TC view is not run through BitmapManager.Create1bppBMP the way the centre view is. The conversion test is being extended to check that the TC image also comes back as Format1bppIndexed.

For tests, the important case is a server record whose ImgTR is a smaller bitmap than ImgCenter, still carrying the BitmapExtraBytes prefix. Syncing that record should succeed, and the local ImgTR length should equal the server copy's length. That pins down that each view is read from, and stored as, its own bytes. The no-scan test should pin down "," for the GN report alongside ",,," for the full report.